In DaliCommLayer, the helpers that report the outcome of communication setup and teardown are called RaisePrimaryStatus and RaiseSecondaryStatus. Those names say nothing about which event each one fires. That makes the initialization and finalization paths hard to read, and it is easy to report a result on the wrong event. The helpers should be named after the events they raise, and the comments should match.

RaisePrimaryStatus reads the CommInitializationDone handler. If a subscriber is attached, it invokes the handler with a StatusEventArgs built from the result and a status-code flag. RaiseSecondaryStatus does the same with commFinalizationDoneHandler. InitializeCommunication calls the primary helper. It passes false when the node's address is not a DaliAddress, and true after the setup commands and the memory-bank read. FinalizeCommunication calls the secondary helper. It passes false for a non-DALI address, and true after sending the DTR0_FostatusInformation commands. The behaviour is correct; the problem is that "primary" and "secondary" hide the pairing with the events. The comment in InitializeCommunication also talks about "the primary status", which only makes sense if you already know the mapping.

I'll rename the helpers to RaiseCommInitializationDone and RaiseCommFinalizationDone in the partial file that defines them, and update the call sites and the comment here. I'm not adding a general method that takes the handler as a parameter, because two small named raisers keep each call site obvious. Nothing about what gets raised changes: same handler, same arguments, same null check. Other partial files of DaliCommLayer may also call the old names, so I still need to search for them. A test should confirm that a non-DALI address fires CommInitializationDone with false on initialization and fires the finalization event with false on finalization, and that the success paths report true on the matching event.